The trophy reward payouts have no test coverage. A repeat trophy pays out once for every whole waiting period since the last claim, up to its maximum accumulation. Nothing checks how many payouts have piled up, the total reward they add up to, the time left until the next one, or that a trophy the player does not own pays nothing. We want a test that pins this behaviour down from a small inline script, so that later work on the shop code cannot quietly break it.

TrophyBase wraps a TROPHY_INFO and works out its answers from the trophy script that TrophyMgr parses. The script gives Waiting_Time, Max_Accumulate and Reward_Count1. The info gives the owned count and recvRewardTime, the time of the last claim. I want to check that trophy's answers against hand-worked numbers. I will use a tiny inline script through ItemsData.UseScript rather than the shipped data, so the numbers are clear. The trophy waits 60 minutes, accumulates at most 3, and pays 5 per payout. Timestamps are DBTIMESTAMP structs, so I need a small helper that builds one from a DateTime. The current time comes from TimeManager after SetStartTime, which keeps the test tied to the same clock the code reads.

With the last claim 150 minutes ago, there should be two whole waits, so CountAccumulate gives 2 and CountRewardTotal gives 10. GetRemainTime(3) should be about 30 minutes. I will check it with a range of 29 to 31, not an exact value, so the seconds that pass while the test runs do not make it flaky. I am still not fully sure how the argument 3 feeds into that answer, and I need to look at it.

For the edge cases, I move the claim back 600 minutes, which is ten waits, so the cap of 3 applies and IsCompleted turns true. Then I set trophyCount to 0 and the count must drop to 0. Changing the same info object only works if TrophyBase reads the info live rather than copying it. That seems likely, but I should confirm it before I rely on it.